A vertical trace that runs exactly along a face shared by two adjacent brushes misses both of them and falls through the floor. So a ground probe at x 256, where two floor slabs touch, finds nothing. In generated nav meshes this leaves a gap along every seam where a floor is built from several brushes, and areas on either side stop connecting. Vertical traces along a brush's side face should meet that brush and report its top surface. Segment tests between two points should keep their current behaviour, so a line that grazes along a face is still not treated as blocked.

Today ClipToBrush treats the segment as outside a plane and gives up as soon as both endpoints are more than -Epsilon in front of it. A vertical line at x 256 sits at distance zero from the +X face of the slab ending there and from the -X face of the slab starting there. Zero is greater than -Epsilon, so each brush rejects the line and CastVertical returns no hit from either. Both callers share the same cutoff. For the segment-blocking query that is what we want, because a sightline running flush along a wall should not count as hitting it. For a vertical ground probe it is wrong.

I don't want to change the single threshold for everyone, and I don't want to nudge the probe's x/y off the seam. Nudging would pick a side arbitrarily and still fail at corners. Instead I'll make the outside tolerance a parameter of ClipToBrush. CastVertical passes Epsilon, so a line up to Epsilon in front of a plane still counts as touching it. The segment check at the other call site passes -Epsilon and keeps its present behaviour. The startsInside test still compares against -Epsilon, so a line lying on a side face is not treated as starting inside. It enters through the top plane instead and gets that plane's fraction and normal, which is the floor surface I want. Widening only the "both outside" cutoff could, in principle, let a line graze a brush's edge within Epsilon and register a hit. At that scale that is acceptable for a ground probe. The doc comments on CastVertical and ClipToBrush need to say what the tolerance means.

Edge cases: a probe exactly on an outer edge of a lone brush now also meets it, which is consistent with "a line along a side face meets that brush". Triangle intersection is untouched. I should still check whether any other ClipToBrush callers exist that need an argument.

For tests, the collision fixture gets a second floor slab touching the first at x 256, which moves the brush count to 3. A downward cast at (256, 128) should then hit z 0 with an upward normal. The nav test room's floor should be split into two brushes meeting at x 0. Its reachability check should start from an area entirely on the west brush and still reach the platform over the ramp, which proves that walking across the seam works.